Text messages received over the websocket connection can arrive corrupted. When a multi-byte UTF-8 character straddles the boundary between two receive reads, it turns into replacement characters. Messages containing non-ASCII text, such as accented letters, must arrive exactly as the server sent them, however they are split.

The receive loop in WebsocketConnection reads one message in chunks into a byte buffer. It decodes each chunk on its own with Encoding.UTF8.GetString and appends the result to a StringBuilder. If a read ends partway through a two-byte character like "é", each half is decoded as invalid input, so the message comes out wrong. Collecting the raw bytes for the whole message and decoding once at the end would also work, but it means holding a second buffer. A stateful Decoder from Encoding.UTF8.GetDecoder(), created fresh for each message, carries the partial bytes over to the next read. Passing result.EndOfMessage as the flush flag means a truncated tail still gets flushed when the message ends. Each read needs a char array sized by GetMaxCharCount(result.Count).

The test should send a message that is 1023 ASCII bytes followed by "é". With the client's 1 KB reads, that character is split across two reads, and the test should assert the exact string comes back.